When an agent is destroyed, the coin it drops behaves wrongly. It can fly back toward the dead agent instead of a living player, and its bobbing is not anchored where it was dropped. Dropped coins should stay at the drop spot and go only to living players.

When the parent body is destroyed, the code takes it out of the "destructible" group. If the body is also in the "player" group, it stays there. The coin logic probably looks up the "player" group to pick a collector, so the dying agent, which lingers during the delayed free, can still attract its own coin. I will remove the body from "player" at the same point it leaves "destructible", using the same IsInGroup guard. That way the coin heads to a living player.

Right now the spawn position is set through GlobalPosition after AddChild. The coin's _Ready probably records its starting position as the anchor for bobbing. If so, it captures the default origin, not the drop point. The coin is parented under the tree root, where local and global coordinates are the same. So I can set Position to spawnPos before adding it, and _Ready then sees the correct spot. I still need to check that the coin's _Ready really reads Position there, and that the player-seeking code uses the group. A test should check that the coin's bob anchor equals the spawn position and that a destroyed agent never becomes the coin's target.